Every custom cursor built from a bitmap with a hot spot leaks GDI handles: the temporary icon made from the bitmap and the mask and colour bitmaps it yields are never released. An app that builds cursors repeatedly slowly exhausts its GDI quota. The cursor should still come out the same, with nothing left behind.

Right now the method calls bmp.GetHicon() inline and passes the result straight into Win32Cursor.GetIconInfo, so the handle is never kept anywhere. GetIconInfo fills tmp with copies of the mask and colour bitmaps, which the caller owns. The existing comment even admits that neither the HICON nor those bitmaps are freed. So each call leaks one icon and two bitmaps.

I'll hold the HICON in a local. After CreateIconIndirect has built the cursor and it is wrapped in a Cursor, I'll call Win32Cursor.DestroyIcon on that local and Win32Cursor.DeleteObject on tmp.hbmMask and tmp.hbmColor. Freeing them only after creation is safe because CreateIconIndirect makes its own copies of the bitmaps. I'll also rewrite the comment to match. I still need to confirm that Win32Cursor declares DestroyIcon and DeleteObject. For a colour bitmap hbmColor is non-null, but deleting a null handle would only fail harmlessly. A test could build many cursors and check that the process GDI object count stays flat.